On the article booking pages, lowering the quantity of an article that was booked with a typed quantity throws away the whole line instead of just one piece, and the shown line total does not follow. A failed booking (for example after an invalid login) gives the waiter no message. Cancelling a table split after a booking leaves the table total wrong. Typing a price like "3,9" breaks when the device is not set to German. These are exactly the paths waiters use with real orders, so the mobile UI tests should cover them.

The booking tests only follow the happy path: open a table, tap an article, book it, check the table total and the bon. None of them lower a quantity after entering it through the price/quantity dialog. None check what happens when booking fails, or how a later table action treats an already booked sum. The price test runs under whatever culture the test host has. That is why the faults in the quantity handling and the price parsing have gone unnoticed.

In the quantity button handlers, `Gesamtmenge` goes down, and then the last entry of `List_Gebuchte_Artikel` is removed outright. That is fine when every entry stands for one piece. But the dialog can create one entry with `Verkaufsmenge` 2, and then one tap wipes both pieces. `Gesamtpreis` is never recalculated there or on the clear path, so the row keeps showing the old amount. The fix decrements `Verkaufsmenge` on the last entry and removes it only at zero. It recomputes `Gesamtpreis` as the sum of quantity times price, and resets it to zero when the list is cleared. Recomputing from the list is better than subtracting a unit price, because entries can carry different prices.

On the booking page, `Book_Artikel` is `async void`, and the back button calls it and returns false. A failure in `Set_Artikel` is never seen, and the page closes as if the booking worked. I make it return its result, route the back button through the same path as the Übernehmen button, and show an alert on both the non-success answer and the bad HTTP status. That alert is the one hint the first test now expects at the end. Its count changes from empty to single, and the test checks that the message contains "Ungültige Anmeldung" and that the page stays on "Getränke". Separately, the shell adds `classGemeinsameVariablen.dGebuchteSumme` to the bon sum but never clears it, so a later return to the table page, such as cancelling "Tisch separieren", probably adds it again. Zeroing it after use should fix that.

The price dialog parses `Verkaufspreis1` after replacing '.' with ','. That only works when the current culture uses a comma decimal. Passing a German culture explicitly keeps the separator handling consistent whatever the device language is.

In the tests, the first scenario sets Pils to quantity 2 through the price button, taps the quantity button once, and expects "1 | Pils 0,5l | 4,20 | 4,20". It adds a Cola and taps it back to "0 … 0,00". Then it books under an invalid login, cancels, and expects the untouched "22,90". After restoring the login it books only Pils and expects "27,10", and that value must survive separate-then-cancel. The Direkttasten scenario repeats the quantity case, expecting a third Cola line on the bon and "13,80". The price scenario switches the culture to en-US around the price entry and back to de-DE afterwards, so later assertions still see German formatting.

Edge cases I want pinned: decrementing to exactly zero removes the line, and the total drops to zero. Repeated cancels do not double-count the table sum. Culture is restored even within the session, so other tests are not affected. The session helpers for forcing an invalid login and running code on the UI thread still need a look, since these tests depend on them.